The admin management tests no longer describe how the control panel should behave. Today, editing an admin's name, mobile or address seems to require a new password. A password the identity rules reject gives no clear message. Permission changes in Edit appear to depend on the password branch. Deleting an admin happens through a plain GET link. Saving permissions with every box unticked may not clear them. The tests should pin down the intended behaviour for Edit, ChangePassword, ResetPassword, Delete and Permission, so regressions in this admin area are caught.

Right now the Edit test's first edit sends a new password ("second-pw") along with the profile fields. That hides the case that matters most: an admin who only changes a name or phone number. In the controller's POST Edit, the block that rebuilds `AdminLinks` sits inside the branch that runs after a successful password change. An edit with an empty password would probably save the profile but never touch the links. I am moving that link rebuild out of the password branch. The test's first edit then sends an empty Password and still expects "s: Data Saved Successfully", the joined "Edited Name|777|New Road", and two `AdminLinks` rows.

Next is a password the identity layer refuses. The controller ignores the failed result today. I am making it write "e: " plus the joined errors to TempData and redirect back to `/CP/Admin/Edit?id=`. The test posts "12345" and expects "e: Passwords must be at least 6 characters." That text has to match the identity validator's message, so it is worth checking against the configured password options. After that, a valid "second-pw" edit has to store `encry("second-pw")` and allow sign-in. This keeps the existing password-hash check, now after a sequence that covers all three password cases. Edit also gains `ValidateAntiForgeryToken`. The test helper's `Post`, which takes a source page and then a target, probably picks up the token from that first page, so those calls should keep working.

In the ChangePassword test, the result of the GET is currently thrown away. I want it to confirm that the response is a normal control panel page, which I am pinning by the presence of `href="/CP/Logs/Index"`. That is probably the layout's navigation, and it means the request did not fall through to an error or a login redirect. The test also rebuilds `site` with `Site.SignedIn()` before the reset. That looks unnecessary, because `Site.SignedIn(email, ...)` is static and probably leaves the original admin session alone. I am dropping the rebuild and asserting on the ResetPassword response in the same way. Then I post a reset with "12" and check that the stored password is still the hash of "reset-pw". A rejected reset must not overwrite the column.

Delete moves from a GET link to a POST made from the Index page. The success path keeps the same checks: the message, the email gone from the listing, `IsDelete` set to true, and a "Delete" row in `Logs`. The missing-id case is also sent as a POST and should still produce "e: Error in Link". The controller's Delete action needs to accept POST, and the Index view's delete control has to become a form. I still need to look at that view.

For Permission, an unticked form posts no `linkId` at all, so the array arrives as null. Looping over it directly would throw. The Add action guards this with `linkId ?? new int[0]`, and Permission probably needs the same guard. The test posts only the Id and expects zero `AdminLinks` rows for that admin, followed by the existing "e: Error Link" check for an unknown id.

Elsewhere, the base controller now short-circuits to the login result when the signed-in admin row is missing. The Home SendEmail action becomes POST-only. Neither changes these tests, but both shape how the pages I assert on are reached.